An export started from the command line to run unattended still stops on message boxes. At the end it pops "Export has finished." or "Export has been canceled." If the history name already exists, it asks whether to append. With nobody there to click, the job hangs. Unattended runs should finish without any prompt and append to an existing history.

When the export loop ends, the wizard sets sbpStatus to "Process Complete". It then always calls MsgBox, choosing the finished or canceled text by ShouldExit. In the history step, when optStoreHistory is checked, each entry from DocHistory.GetHistoryItems() is compared to txtHistoryName, ignoring case. A match raises a Yes/No MsgBox before AppendToHistory runs. Either dialog blocks a command-line run. I'll test RanFromCommandLine, which probably marks the unattended path; I still need to check where it gets set. In the completion block I'll put an empty branch ahead of the ShouldExit test so the existing two messages stay as they are for interactive use. In the history check I'll short-circuit with OrElse so the MsgBox is never evaluated unattended and the append path is taken. Appending keeps earlier records, which is the safer default with no user to ask.

I'll also reset _GotHistory to False before the loop so a value left from an earlier pass can't carry into this one. I should confirm what reads it afterward. A test should run an unattended export with an existing history name and see it append and exit with no dialog. An interactive run should still show both prompts.